In the store screen script, the gate used when backing out to mode select sits in a private field called `gate1`. The "1" suggests there are other gates, which misleads readers. The field should get a name that says what it is for, with no change in behaviour.

The back action plays `backSfx` and creates a gate from `gatePrefab`. It labels the gate with the locale string "modeselect", starts it in state 1, and waits until `shut` is true. Only then does it show the loading logo and load the "Mode" scene, so the scene change stays hidden behind the gate. That gate is stored in a private `GateController` field named `gate1`. In the code I'm touching, that routine is the only place the field is used, and nothing here ever creates a second gate. I'll check the rest of the class for other references before relying on that. The numbered name suggests a missing sibling, so I'm renaming the field to `modeGate` to match its job.

The field is private and no other file changes with this one, so the rename probably stays inside this class. I need to update every use: the assignment, the `SetName` and `StartState` calls, and the loop that waits on `shut`. If it is not serialized in a scene, no inspector data is lost. No new test is needed beyond confirming that backing out still waits for the gate to shut before "Mode" loads.